The variable description service class is hard to read. Several local variables have names that do not say what they hold. One is `filter`, but it actually holds an already existing navigator item. Another is `niLinkSj`, and one more is `niVdSubsystem1`. There are also casts to `IDSNavigatorItems` that do nothing, temporaries that are used only once, and a stray double semicolon. Please clean this up so the code says what it does and is easier to maintain. The behaviour must stay exactly the same, with no functional change.

The class creates and synchronizes navigator items for variable descriptions. It activates and deactivates them, and it wires `UserDataUnknown` on the main navigator item and on its link items so that commands can reach the data model object. The logic is fine. Several names are misleading, though. In the creation path, `GetNextItem` is called with a template item and a set of search flags. The result is stored in a variable called `filter`, even though it is the existing navigator item for that variable description. It is then passed to `SynchronizeVariableDescriptionInternal`. A reader would expect a filter object, not the item to synchronize. I'll call it `existingItem`.

The same problem shows up in the activation code. `niLinkSj` holds the result of `GetNiVariableDescriptionSubsystemByVd` for a sub variable description. It is not a link item at all; it is the navigator item of the sub variable description. Later, in the platform loop, `niVdSubsystem1` holds the same kind of object, returned from `GetNiVariableDescriptionSubsystemByNi`. The only reason for the "1" is a clash with the outer `niVdSubsystem`. I'll rename both to `niSubVariableDescription`. They live in separate scopes: one is inside the `if` block of the sub-variable-description loop and the other is inside the `foreach (IVDVariableDescription subVd ...)` body. I still need to check that the C# compiler accepts the name in both places. It rejects a local that shadows another local in an enclosing scope, so neither block may sit inside the other. From the structure they are sibling regions, but the build will confirm it. `niVdSubsystem` keeps its name, because it is assigned in both places and used afterwards.

The explicit `(IDSNavigatorItems)` casts on `LinkItems` can go. That only works if the property is already typed as `IDSNavigatorItems` on `IDSNavigatorItem6` and on the `NIVariableDescription` type. I need to confirm that in the interop definitions before dropping the casts. If `LinkItems` were `object` or `dynamic`, removing the cast would either fail to compile or change how the call is bound. For the `foreach` over `niSubVariableDescription.LinkItems`, the loop variable stays typed as `IDSNavigatorItem6`, so the per-element cast is the same as before.

The remaining changes are simple. In the automation object getter, `xavd` is only a stepping stone, so I can assign the new `XaVariableDescription` directly. In the platform linking code, `strItem_VariableDescription` and `strTarget` feed a single assignment to `Targets`. I'll inline them into one `string.Format` call. The format string and arguments stay the same, so the resulting target text is unchanged. The double semicolon after `RefreshVSCNeeded = true` is an empty statement and is harmless, but it looks like a mistake, so I'll remove it.

I'm deliberately not going further. The magic numbers, such as `0x10` and `0x4` and the `GetNextItem` flag mask, could become named constants. But I don't know the exact meaning of every bit, and a wrong name would make the code worse than a bare number. The duplicated pattern of setting `UserDataUnknown` on an item and all its link items could be pulled into a helper. That changes structure rather than naming, though, and belongs in a separate step.

Since nothing should change in behaviour, the existing tests, if there are any, should pass untouched. The cases worth pinning down are these. Creating a variable description whose navigator item already exists must still go through synchronization and return early. Activating a description with sub variable descriptions must still set the active flag, text mode and `UserDataUnknown` on the sub item and its link items. The generated `Targets` string must still read "VariableDescription::" followed by the name.